In ReplaceXmlAttributeValue the result variable has the meaningless name `str`, which makes the method harder to read and maintain. Give it a name that says what it holds, the updated schema XML, while keeping the method's behaviour exactly the same.

Right now ReplaceXmlAttributeValue declares a local called `str`. It is set to `xmlDocument.InnerXml` when the attribute replacement succeeds. In the catch branch, after LogHelper.LogMessage records the failure, it is set back to the original `schemaXml`, and it is returned either way. The name `str` tells a reader nothing. It hides the fact that the method always returns some version of the schema: the modified one, or the untouched input when something fails.

I'll rename it to `updatedSchemaXml` and change nothing else: the declaration, the assignment in the try block, the fallback in the catch, and the return. It is a local variable, so no callers are affected. The fallback still returns the original `schemaXml`, and the log message text stays as it is. Since behaviour doesn't change, no new test is needed. Existing tests for the success path and the exception fallback should still pass unchanged.